When a guest's own character hits a trap rock, the rock should shake for everyone: the guest's client broadcasts the trap event to all players and logs that the rock starts shaking. Today only traps set off in other situations reach the network. Guests need traps to behave the same as for the host.

The guest test loads the host's map and checks that the islands match. It never has the guest's local character collide with a shaky rock. The test harness creates `level.local` near the end of level building, before the camera is set up, and probably before the game has joined its room. So the guest's character may not exist in the state where traps get wired to it, or it may not be recognised as local when `CollisionModifier.Collide` fires. I will move the character's creation in the harness so it happens after the level edit runs and before `InitializeMap`, which matches the real flow where the player arrives once in the room. I also still need to check the trap hookup so that a collision from `Character.localCharacter` on a guest sends the event. Host-only gating would be the wrong fix.

The test should take the first rock in `builder.Shaky` and collide it with the local character. It should then check three things. Exactly one `NetSync.EventCode` event goes out. That event is addressed to `ReceiverGroup.All`, so the sender shakes as well. Its content is `{1, rock.id, 0f}`. Finally, the shake log line for that rock's id should appear.